The spinner's paint routine creates and disposes a GraphicsPath on every repaint but never uses it. It wraps the arc-and-arrowhead drawing in a block that serves no purpose, which costs a native allocation each frame and hides what the method actually draws. The arrowhead's tip point also has a one-letter name that clashes with the comment describing it. I want this tidied up so the paint code reads plainly. Rendering must stay pixel-for-pixel the same: same arc, same arrowhead geometry, same colours, and base.OnPaint still called afterwards.

The OnPaint override draws a ring, then a green arc of sweep 250 degrees starting at _angle, then a small filled triangle at the arc's end as an arrowhead. All of that after the ring sits inside a using block that constructs a GraphicsPath named gp. Nothing in the block touches gp. The arc is drawn with g.DrawArc, and the triangle with g.FillPolygon on a plain PointF array. So the path is allocated and disposed every paint for nothing. GraphicsPath wraps a GDI+ handle, and a spinner repaints often, so this is wasteful churn as well as clutter.

The probable cause is that the arrowhead was once built as a path and filled with FillPath, then switched to FillPolygon without removing the enclosing path. I won't add path calls just to justify the block. The polygon fill already does the job with less machinery, so the right move is to drop the using statement and move its body up one scope. The locals arc, a0, px, py, nx, ny, c1 and c2 keep their definitions. None of them clash with other names in the method as far as I can tell, but I'll confirm the compiler agrees once they share the outer scope with radius, cx, cy and sweep.

While I'm here I'll rename the tip point from o to tip. The comment already calls it "the arrow tip", and o reads like "origin", which it isn't. I'll drop the parenthetical name from the comment so it doesn't repeat the identifier. The explanation of the tangent direction, which is clockwise on screen because y grows downward, stays, since that's the non-obvious part. The polygon passed to FillPolygon keeps the same vertex order, so winding and fill are unchanged.

The pens and brushes keep their own using statements, so disposal of those doesn't change. The comment about base.OnPaint raising the Paint event after the custom drawing stays accurate, and the call order is untouched. There's no edge case in the geometry, because every expression is identical. Only the scope and one name change. The one thing to double-check is that no later code in the method, below this block, referenced gp or relied on the block's scope. The method ends with base.OnPaint, so probably not, but I'll verify there's nothing past it.

For tests, a rendering comparison is the meaningful check. Paint the control into a bitmap at a few fixed _angle values, including one where the end angle wraps past 360 degrees, and compare against bitmaps captured before the edit. They should match exactly. It's also worth confirming that a handler attached to Paint still fires once per OnPaint call.